The Android status screen still targets the old controller's settings and the old layout. It reads board ID, firmware release, unit time, pressure, alarm, override, timer-enable and redundant values, and it uses view IDs that the current layout no longer has. Against the new level-panel register map it does not build or run. The screen should show the panel's serial number, revision, clock and level gauge. The event-log download should build its header from the panel's real level, pump and time-dose settings. Users need correct readings and usable log files from the new hardware.

The status fragment looks up its views by the old resource names: AppVersion, gauge, pump1ListView, pump2ListView, SyncButton and DownloadButton. The layout now uses SoftwareRelease, linearLayoutWithGuageView, Pump1ListView, Pump2ListView, syncClockButton and downloadLogButton. FindViewById on a missing ID returns null. appVersion, gauge, syncButton and downloadBtn are used without null checks, so the old names would crash the fragment as soon as its view is created. The pump list views are null-checked, but they would stay empty. I am renaming the lookups rather than adding aliases in the layout, so the fragment and the layout share one vocabulary.

The larger issue is SettingIdEnum. The new CommManager reads a field list built from the panel's registers: SensorUnits, SerialNumber, RevisionNbr, CurrentDateTime, OpRange, AlarmLevel, OverrideLevel, StartLevel, StopLevel, Dosing, PumpConfig, PumpDirection, PumpSequence, TimeDoseOnTime, TimeDoseOffTime and others. Every place in this file that names an old pressure-controller ID has to move to its level-panel counterpart. Controller identity maps to SerialNumber, RevisionNbr and CurrentDateTime. The gauge maximum comes from OpRange. The four gauge markers come from AlarmLevel, OverrideLevel, StartLevel and StopLevel. The gauge property names TimerEnabledSetting and RedundantSetting stay as they are, and I only feed them the new levels. The current reading comes from CLevelFreq. That name is unclear, so I will check it really holds the live level before relying on it.

The event-log header gets the same mapping at the same byte offsets. SerialNumber goes at offset 4, where the old code placed the control board ID. CommManager gives SerialNumber a two-word field, so long.Parse on its string should still fit the four bytes LongToEventStream writes. OpRange, OverrideLevel, StartLevel and StopLevel fill bytes 15 through 22. Direction and sequence fill 23 and 24. The two time-dose intervals go through doFormatTextToSeconds into 25 and 29. AlarmLevel goes at 38. PumpConfig, Dosing and SensorUnits fill 40 through 42. The (PumpSequenceEnum) cast on those last three bytes is odd, but it only narrows to a byte, so I leave it alone. The download trigger also changes: instead of setting ClockSynchronized, it sets and writes ReadEvent to 1, which probably asks the panel to start serving event pages.

GetSettingsValue needs the most care. It used to read UnitsOfMeasure from RegisterValues and multiply by ten when the units were SI. Now the units live in SensorUnits, and the case that needs scaling is TenthsOfInches. In that case the panel stores levels as integer tenths, so a displayed 12.5 must become 125 in the header. Inches and Centimeters pass through unchanged. The units are read from RegisterValues, not from the settings string, so the register has to be populated before the header is built. The guard in the refresh path only checks controlBoardId, and it goes on to write FirmwareRelease and DeviceTime. That is unchanged and fine as long as all three views exist together.

Other code must agree with these names. StatusItemAdapter needs the new unit and direction enum values (TenthsOfInches, Down). The layouts need the renamed IDs, and EnumHelper has to parse the SensorUnits string into UnitsOfMeasureEnum. I still need to confirm those pieces line up with the panel's register list.

Tests should pin down the unit scaling: 13 stays 13 in inches, 32 stays 32 in centimeters, and 12.5 becomes 125 in tenths of inches. They should also cover doFormatTextToSeconds on interval strings and the Modbus CRC of a known frame. If possible, a test should check that the header carries the serial number at offset 4 and the stop level at bytes 21 and 22.